The test fixture that stands up a whole peer (identity, database, shard store and a gRPC host on a free port) only records what its host callbacks receive. That lets us check the transport in isolation, but it gives no way to run two real peers against each other with the sync engine behind each host, the way the app wires them. We need an option to start a peer with a live engine attached, so that tests can show files, edits, deletes and conflicts actually crossing between two nodes over real gRPC on 127.0.0.1. Existing transport tests must keep working unchanged.

Today the `PeerNode` fixture builds a `KeyManager` identity, `PeerTlsCredentials`, a `ShardStore` and a `GrpcServerHost`. It then starts the host and only afterwards creates a `GrpcPeerTransport`. Every host callback is a stub. The manifest provider returns the in-memory `Manifest` list. Remote change notices go into `Calls` as strings, and so do pushed files, which are logged together with the contents of the `.grass-partial` file. The transport tests depend on exactly this recording behaviour, so it has to stay the default.

What I need is a peer that behaves like the real app, where the host's callbacks drive a `GrassSyncEngine`. The engine constructor takes the database, an `IPeerTransport`, the sync root, a history directory, a trash directory and the local peer id. So the transport has to exist before the engine does, and I move its construction up, ahead of the engine and the host. It depends only on the credentials, so creating it earlier changes nothing for the tests that already use it. History and trash get their own folders under the temp dir, next to `keys` and `shards`.

I could write a separate engine-backed fixture class. I'd rather add a `withEngine` flag to `StartAsync`, defaulting to false, and expose the engine as a nullable `Engine` property. Two classes would duplicate all of the identity, TLS, store and host setup, and the stand-alone and engine-backed paths would then drift apart. Each callback instead branches on whether `Engine` is null. The manifest provider reads `ManifestManager.GetAllAsync()` when an engine is present. Change notices go to `HandleRemoteChangeAsync`. Pushes await `HandlePushedFileAsync`. The recording branches stay exactly as they are now.

Some edges need care. The manifest provider delegate is synchronous, so with an engine I have to block on `GetAllAsync` with `GetAwaiter().GetResult()`. In a test host that is acceptable, and it matches the shape the host expects. The change callback is also synchronous, so I fire and discard the engine's task, as the app probably does. The push handler is already async, so I can await the engine there, and the host won't acknowledge the push before the file has been applied. The ping and confirm-storage callbacks stay recorded in both modes because the engine does not handle them. I read `node.Engine` inside each lambda rather than capturing it once, which keeps the host construction identical in both modes. On dispose I dispose the engine before stopping the host. Its watcher and retry timer probably need to go quiet before the host is stopped and the temp directory is deleted underneath them.

Nothing else in this file should change. Offered capacity is still set on `SyncService`, and the host still starts last. The engine is not started here. The test that uses it has to add filters, set `GetConnectedPeers` and `RequestSyncViaPeer`, and then call `StartAsync` itself, which is why construction and start are kept separate.

The new engine-backed tests should pin down real behaviour across two nodes. A new file and its later edit should arrive on the other side, with the old contents kept in version history and the version vector counted against the writer's peer id. A delete should land the other copy in trash attributed to the deleting peer, and that copy should be restorable. Edits made on both sides while apart should become a conflict copy. Filtered paths should not travel. The existing transport tests must still pass untouched, which shows the default path still records calls.